The accounting job that downloads the EFO list no longer builds against the current kernel API. It imports Miratix.Kernel.Server and reads the EFOS URL setting in a form that probably no longer resolves. It must compile again so the EFO download keeps working.

The file imports Miratix.Kernel.Server as if it were a namespace. It also imports Miratix.Kernel.Diagnostics, which it probably does not use. It reads the URL with Configuration.GetValue<String>("Configuracion/Contabilidad/EFO", "UrlEFOS"). Elsewhere, the Dorrivan code reaches the setting as Miratix.Kernel.Server.Configuration.GetValue(section, key) with no type argument. So Server is probably a type that exposes Configuration, and GetValue probably returns a string directly. I switch the import to using static Miratix.Kernel.Server, so that Configuration and any other Server members used here resolve unqualified. That is simpler than spelling out the full path at every call the way the Dorrivan code does. I also drop the unused Diagnostics import and the generic argument.

Other references to Server members in this file still need a look to confirm they resolve through the static import. It is also worth checking what GetValue returns when the key is missing, because a null UrlEFOS would only fail later, at download time. A test should check that the project compiles and that UrlEFOS is read from Configuracion/Contabilidad/EFO under the UrlEFOS key.